The EnvRide command line trips over several ordinary inputs. A project file whose name contains a comma is not taken as a single name. Giving the same switch twice, such as "/env=Dev" twice, fails instead of being accepted. A placeholder name with an invalid character, like "/p:Owner}=Ops", should be rejected with a clear message saying the placeholder name does not match the expected pattern. All three should behave predictably.

These cases come down to the Clap parser underneath EnvRide. The project-file argument probably gets split on the list-of-values separator even when the argument does not accept a list. That turns "Project,1.xml" into two values. Repeated switches are probably tripping the conflict check in the descriptor's switch matching. Today it flags a switch string that is already matched to the same SwitchInfo, so "/env=Dev" twice reads as a conflict. It also adds to the matchedSwitches dictionary with Add, which throws on a duplicate key. What it should flag is a match to a different SwitchInfo. Empty arguments are skipped outright, which shifts positional arguments.

I will fix those in the Clap classes rather than special-casing EnvRide. In the EnvRide tests I will pin down three outcomes. First, renaming the project to "Project,1.xml" still produces Dev.config. Second, "/env=Dev" given twice still produces Dev.config. Third, Program.DoMain with "/p:Owner}=Ops" throws an ArgumentException whose message starts with "PlaceHolder \"Owner}\" does not match regex". The placeholder validation and that exact message text probably live in EnvRide's Program and still need a look.